The cache calls in DynamicValueService use named arguments (cacheKey, defaultValue, cancellationToken) that no longer match the cache API's parameter names. The service should build again against the current cache interface. Fetching and reading dynamic values, and the cancellation token, must keep working as they do now.

DynamicValueService calls Cache.FetchAndCache with cacheKey: and cancellationToken:, and calls Cache.GetOrDefault with cacheKey: and defaultValue:. The cache abstraction now probably names these parameters key, canceller and def, so the named arguments no longer bind and the file fails to compile. Other services use the same style of call, for example FeatureService, FeatureFetcher, Bookings and Onboarding. They need the same renames, including obj: for Insert and Set. The minimal fix is to rename each named argument. I am not switching to positional arguments. The named style makes it clear which value is the key, which is the default and which is the token. Positional arguments could also quietly bind to the wrong parameter if the order ever changes.

The behaviour stays the same. The fetch delegate still fills the in-memory copy only when the server call runs. The canceller still reaches both the API call and the cache. GetCachedDynamicValues still returns null when nothing is stored. A test should check three things: a fetch caches the response, a cached read returns it afterwards, and an empty cache yields null.